Scientific-notation results lose their real exponents. "1.20E+010" comes out as "1.20E+1", a negative exponent such as "1.05E-05" gets mangled, and the power-of-ten conversion cannot handle "e-05". Also, SA9000 image strings with more than ten values draw no chart. Reported values must stay correct.

In RemoveResult00 the exponent is located with IndexOf('+'), and its digits are cleaned with Replace("0", ""). That removes every zero, not just the leading ones, so "010" collapses to "1". When there is no '+' (a negative exponent), the index is -1 and the whole string is treated as the exponent, with all its zeros stripped. I'll find the last '+' or '-' instead and use TrimStart('0'), so "+010" becomes "+10" and "-05" becomes "-5". ConvertoTenDecimer has the same issue: it takes the exponent after "+", so "1.234e-05" fails in int.Parse. Taking the text after the E, compared case-insensitively, and passing "+10" or "-05" to int.Parse gives 10 or -5.

In ConvertImageStringSA9000, the gra buffer holds only 10 shorts. A 15-value string therefore overflows it, probably inside the try, and leaves the bitmap blank. Fifteen slots fit the format. Tests should cover the positive and negative exponent cases for both methods, and check that a pixel is actually drawn for a 15-value string.